The `LoaderStates` properties on `DetectedBuild` and `PackTransition` spell out `System.Collections.Generic.IReadOnlySet<string>` in full. Everywhere else the file uses short generic names, so these declarations are noisy and inconsistent. They should read like the rest of the code, with no change in behaviour.

Both records declare `LoaderStates` as a read-only dictionary from string to a read-only set of strings. Each defaults to an empty `Dictionary` with `StringComparer.Ordinal`, so it is never null. The set type is fully qualified in both the property type and the initializer, while `IReadOnlyDictionary` and `Dictionary` next to it are not. That suggests the namespace is already in scope, probably through a global or file-level using, so the qualification adds nothing.

I'll drop the qualification in all four spots and keep the ordinal comparer and the init semantics exactly as they are. I could add a using alias, but that is overkill when the plain name already resolves. The one thing to check is that no other `IReadOnlySet` type in scope would make the short name ambiguous; if the build succeeds, it isn't. This is purely cosmetic, so existing tests should pass unchanged. Any test that relies on the default map being empty and case-sensitive still applies.